GET requests to the server only ever send the token and connect_id, so any other arguments the caller supplies are silently dropped. Also, when a request fails, the PVP-result failure handling depends on whichever path was requested last instead of the one that actually failed.

Today _Pack2Get builds its query string from m_Token and m_ConnectID and ignores jsData entirely. GET endpoints therefore never see their parameters. I want to parse jsData with JsonMapper.ToObject, walk its keys, and append each one as a key=value pair. Values go through Uri.EscapeDataString so spaces, ampersands and non-ASCII text don't break the URL. Keys named token or connect_id are skipped, because the authoritative values are already placed first and a duplicate could confuse the server. I still need to check the edge cases: jsData might be empty or null, which may make ToObject throw, and an array or nested object would not iterate as expected. Callers probably always pass a flat JSON object, but that needs a look.

In the coroutine's error branch, the check against mLastPath is fragile. Another request can overwrite that field while this one is still being awaited, so the PVP failure handling could fire for the wrong request or never fire at all. Comparing against the local path parameter fixes this. A test should confirm that extra GET arguments appear escaped in the URL, and that a failed /pvp/result/ call still reaches m_PVPLogic even while other requests are running.